Scroll stitching fails or misaligns whenever the captured window has a classic scrollbar. The thumb moves down at a different rate than the page content, so frames stop matching. Stitching should track the content and ignore the scrollbar, and produce the full, correctly aligned page.

FindShift hashes each row of the band between top and bot across the whole x0..x1 width for both the old and the current frame. It then searches for the shift s at which the rows line up. A scrollbar thumb sits at the edge of those rows and moves proportionally, far slower than the content. So every row the thumb enters or leaves hashes differently from its counterpart at the content shift, and matches get lost or skewed. I plan to trim an edge margin from both sides before hashing, min(64, (x1-x0)/4). That clears a typical scrollbar. On narrow captures the quarter-width cap keeps at least half the row in the comparison. Trimming only the right side would miss left-side bars in RTL layouts, so I trim symmetrically. Both Hashes calls must use the same trimmed range, and so does the `flat` output.

To cover this, a test should draw a 4-column bar on the right whose 20-row thumb advances 60 rows while the page scrolls 220 rows. Every Add should report Moved. The result should have zero seams and height H+220, and its content columns should equal the page.